Tomb floors one to ten have no end-to-end tests, so regressions go unnoticed. On floor two, after a mistyped chest answer, the correct answer typed next is never acted on. I want each floor playable through from the menu in tests, and that bug fixed.

The test helpers already give me Play, Hero() and Win, which is one fight won on the first blow. A floor run means choosing 3 at the main menu, entering the floor number, feeding that floor's input, and then pausing and exiting with 4. Floors chain dozens of fights, so without two small helpers every test would hand-build long strings. I am adding Wins(fights), which repeats Win, and Floor(floor, input), which wraps the menu steps around Play with a strong hero. The selector test for floor 26 and for "abc" still calls Play directly, because it needs custom menu input.

Writing the floor-two test exposes the bug. In the chest loop, the default branch reads a new answer and then breaks out of the switch. invalidChoice is then recomputed from that answer, so a valid "1" ends the loop without the chest case ever running. I am changing the branch to continue so the switch runs again on the new answer. Because continue skips the assignment, invalidChoice has to start as true. The test should type "x", then "1", and assert both the invalid-option message and "find 100 gold inside!".